The `ServerApiResult` success and failure values are spelled differently across callers: `UNKNOWN_ERROR`/`NONE_ERROR` here, and `Success`/`Failed`/`OK`/`NG` and others elsewhere. Success and failure should be checked the same way everywhere, so that it is clear what a result means and callers stay consistent with each other.

In the third-job skill learning coroutine, `res` starts as `ServerApiResult.UNKNOWN_ERROR`. It stays an error unless the callback sets a result, so a request that never reports back shows the failure window. After the connect dialog is deleted, the code only goes on to `RemoveShortCutPreMasterSkill(skill_id)` when `res == ServerApiResult.NONE_ERROR`. Other callers use `Success`, `SUCCESS`, `OK`, `Successed`, `APIREQUEST_SUCCESS`, or `PET_EVOLVE_SUCCESS`, each with its own failure value. The enum is being settled on one pair, `GAMEAPIRESULT_OK` and `GAMEAPIRESULT_FAIL`, and this file has to follow.

I keep the fail-by-default pattern. The initial value becomes `GAMEAPIRESULT_FAIL` and the success test becomes `GAMEAPIRESULT_OK`, so a silent callback still lands in the failure branch. I leave alone specific codes like `MONEY` in other files, since only the generic success and failure names are meant to change.

Any remaining references to the old names probably still need a look across the project. A test should check two things. An OK result leads to the shortcut removal. A callback that never fires leads to the failure window.